In the menu, the wave coroutines keep their flags (doMovingWaveBool, doWaveBool) set for the length of the object's default animation clip rather than the "wave" clip. The wave state therefore ends too early or too late. The flags should last exactly as long as the wave animation actually plays.

Both coroutines in menuWave set their flag, cross-fade to "wave" over 0.2 seconds, reset curTime, and then wait for animation.clip.length. That property is the length of the component's default clip, not of the state that was just started. The existing comment admits this. Unless the default clip happens to be "wave", the flag resets at the wrong moment. The fix is to read the duration from the wave state itself, animation["wave"].length. I prefer this to making "wave" the default clip, because that would change what plays at startup. The coroutine that sets doWaveBool in another script has the same timing mistake and needs the same fix.

Two edge cases remain. The wait does not count the 0.2-second blend, and it does not account for any speed change on the state. If "wave" is missing from the component, the indexer probably returns null and the coroutine breaks. A test should check that each flag goes false after the wave clip's duration, not the default clip's.